On the server page, the Elderix cluster check box sometimes shows the wrong state after a server is loaded. It can still reflect the previously shown server. It should always match whether the newly loaded server has a cluster ID, including when binding fails part way.

In the finally block of the load path, chkElderixCluster.Checked is set from txtClusterID.Text != string.Empty. That text box is only a view of the data. If binding throws before txtClusterID is refreshed, or if the new server's cluster ID never gets written into it, the box still holds the previous server's value, and the check box follows stale text. The source of truth is DataSource.ClusterID, so I'll base the check on that instead. I'll use Convert.ToString so that a null, DBNull or non-string ID becomes an empty or readable string, and then apply string.IsNullOrEmpty.

The check stays in finally and still runs before base.LoadState and SetClusterControlsEnabled, so the order that the comment describes still holds. One point needs a look: whether DataSource itself can be null when binding fails early. If it can, this line would throw inside finally. A test should load a clustered server and then a non-clustered one, and confirm the check box clears. It should also do the same when binding fails part way.